Editing a layer's filter chain in the layer card is unreliable: as a filter setting changes, the page's layer rows are rebuilt from the studio's change notice, which can disrupt the control being dragged or typed into. Adding a source, applying a background, dropping or moving a layer and removing a folder also seem to rebuild the rows twice, once from the notice and once from the page's own refresh. All of the page's own edits should behave the same way, without rebuilding under the user. Separately, the "can restart" state should always match whether the studio is actually stopped.

The view model already has a path for its own changes. `Edit` takes an `Action<StudioCollection>` and sets `_editing` while the page hands an edit to the studio. The flag's comment says that while it is set, the rows are not rebuilt under the slider being dragged or the name being typed. Only some callers use it, though. `AddSource`, `ApplyBackground`, `DropLayer` and `RemoveFolder` call `Studio.Update` directly, and so does `LayerEditor.Save`, through the `StudioHost` it holds. Those edits probably reach the collection-changed handler with `_editing` false, so the rows get rebuilt.

The layer card is where this hurts most. `FilterRow` is given `Save` as its callback, so every filter tweak goes straight to `Studio.Update` and can rebuild the page underneath the card. The other four methods each call `Refresh()` after the update. For them the problem is a redundant rebuild rather than a broken drag: the page reads the rows again itself, and the notice-driven rebuild is wasted. I want all of them on `Edit`. I also need to widen the `_editing` comment, because it now covers edits whose rows the page re-reads itself, not only edits the rows already show.

To route `LayerEditor` through `Edit` without giving it the whole view model, I can pass it a delegate of the same shape as `Edit` and drop its `StudioHost` reference. The constructor still needs the collection to seed its `Filters`, so I pass `Studio.Collection` explicitly. `Item(collection)` then works as before, and `Save` calls the delegate in place of `_studio.Update`. That keeps the card ignorant of the host, and I don't have to invent a second suppression mechanism inside the card. `OpenLayerCard` passes `Edit` as a method group.

One concern is that `Edit` might be re-entered, or the change callback might fire synchronously inside it. I need to look at how `Edit` resets `_editing`, and confirm it survives an exception or a nested call, since more callers now go through it. A no-op edit is another case: `AddSource` returns early when `Program(c)` is null. Its `Refresh()` still runs, which matches what happens now.

`CanRestart` is a separate small fix. It is a stored observable field assigned in two places, the constructor and `OnRunningChanged`, both from `Studio.Stopped is not null`. That duplicates state that the host already owns, and it only updates when `RunningChanged` fires. Making it a computed property over `Studio.Stopped` removes the copy. `OnRunningChanged` then raises `OnPropertyChanged(nameof(CanRestart))` on the dispatcher so bindings refresh, and the constructor assignment goes away. I should check that nothing else assigns `CanRestart` or relies on a generated setter or `OnCanRestartChanged` partial. Any command `CanExecute` tied to it through a notify attribute would also need a look.

A test should pin down a few things. A filter change made through a `LayerEditor` must reach the collection and must not trigger a row rebuild in the view model. `DropLayer`, `RemoveFolder`, `ApplyBackground` and `AddSource` should each produce exactly one rebuild. `_editing` must be false after each call. `CanRestart` should be true when the host reports a stop reason, false when it does not, and should raise a property-changed notice when `RunningChanged` fires.